The test covering a locked ticket gate only checks ticket gates. A locked gate must never get a passenger, even when every other gate is full. Security checkpoints follow the same rule, but nothing tests them today, so a regression where a locked security lane takes a passenger would go unnoticed. The test should pin this down for security as well. It must also put every checkpoint back afterwards so other tests are not affected.

The test starts the game and collects the JianPiaoKouCtrl gates under UseBuildings/JianPiaoStation. It saves each gate's WaitPeopleList and buildingState, then sets up a scenario: gate 2 locked and empty, the others busy or full. It asserts that IsHaveJianPiaoKou is false and that FindJianPiaoKou leaves gate 2 empty. A finally block restores the four gates. Security checkpoints (AnJianKouCtrl under UseBuildings/AnJianStation) go through FindAnJianKou. That path probably has the same locking rule, but this test never touches it.

I'll extend the same test instead of writing a new one, because it already has the player p and the Dummies helper. I'll fill checkpoints 0, 1 and 3 to their WaitMaxCount and set them to noWork, and leave checkpoint 2 empty and locking. Then I'll assert that FindAnJianKou(p) returns false and that checkpoint 2's list is still empty. The scene objects are shared, so the save and restore must cover the checkpoints too. I'll join the gates and checkpoints as NotMoveBuildingBase, which I expect exposes WaitPeopleList and buildingState. The restore loop will run over that whole array instead of a fixed count of four. The saved array has to be built before anything is changed.